The RALMEVO linkage classes each name the `clsSysMst.logLevel` levels in their own way. Some use INF or NML, others INFO/DEBUG, eINFO/eDEBUG or eInfo/eDebug. In the supplementary-item (補足項目) linkage, the start message uses INF and the count summary uses NML. These names should follow the one set of level names the rest of the linkage code is moving to, so the log levels are consistent across classes and the code builds against the shared enum.

In clsRALMEVO_BT4HSK.runProc, two calls to logEx pass a level. The "【補足項目】連携処理 Start" message uses logLevel.INF. The read/normal/error count summary written after the loop uses logLevel.NML. Other linkage classes use different spellings: the lending (貸出) class has eDEBUG/eINFO, medical-cost (医療費) has INFO/DEBUG, and ICU has eInfo/eDebug. Those are all being moved to NRM and DBG. So the enum is probably settling on NRM and DBG, and INF and NML probably no longer exist or will not. I need to check the enum definition in clsSysMst before relying on that. I also need to check for any other INF, NML or old-style references in this file or elsewhere that would stop compiling.

Both of these messages map onto NRM. The start message is informational. The count summary is the normal run result. In the lending class, that summary is also moving to NRM. I am not trying to fix the other classes here, where the summary goes to DBG, because that is a separate choice made in those files. The category strings, message text, formatting and the count assignments to oThread stay as they are. A test, or at least a build, should confirm that this file compiles against the updated enum. It should also confirm that both messages are logged at the normal level under a log threshold that filters out debug output.